The control can throw a NullReferenceException during teardown when the displayed instruction object has no receivers manager. Separately, the execution-date editor's "system settings" option is matched against the wrong sub-control, so it never gets its tag and label. Both should work.

During cleanup, when displayedInstructionObject is non-null, the code reads its ReceiversManager and unsubscribes OnReceiversListUpdated from its Updated event without checking it. An instruction object that never had a receivers manager assigned therefore makes teardown throw a NullReferenceException. I only guard the unsubscribe with a null check. Skipping it is harmless, because there is nothing to detach from. I want to keep the rest of the cleanup, such as the _lblExecAuditorEngine handling that follows, running as before.

In the initialization loop, the branch that sets ac.Tag to "systemSettings" and its RightText compares ac.Name with ldExecutionDateEdit1.LdExecDate.Name. That option really belongs to LdExecutionTime, so the comparison has to use that control's Name. I still need to confirm that LdExecutionTime exists on ldExecutionDateEdit1 and that its name is different from the "undefined" control. A test should cover two things: disposal with a null ReceiversManager, and that the time control ends up with the "systemSettings" tag.